In PlayerAvatar's leg and feet colour code, the local fallback colours have terse names, lin and lsn, that do not say which body part each stands for. Give them descriptive names so the fallback order is easy to follow. Rendering must not change.

The method samples the first body frame at column StackBand. Row 27 gives the leg colour and falls back to white if the pixel is clear. Row 29 gives the feet colour and falls back to the leg colour. It then returns a pair: worn Pants art at row 27 or the leg colour, and worn Feet art at row 29, then Pants art at row 29, then the feet colour. Nothing here is broken. The comment already speaks of legs and feet, but lin and lsn don't match those words, so a reader has to work out the mapping. I'll rename them to legColour and feetColour, using the British spelling the rest of the code already uses.

This is a pure rename of two locals in one method. It changes no signature, so callers and other files need no edits here. No new test is needed. Existing rendering checks should pass unchanged, because the fallback order and the sampled rows stay the same.